Several native-backed value types in the galsaVo and galsaVo.appdomain namespaces, such as mwArcCommand, mwClampCommand, mwThreadCommand and FunctionId, have managed sizes that do not match the native C++ objects they stand for. Most are too small, and FunctionId is too large. When managed code allocates one of these on the stack, embeds it, or passes it by pointer to native code, the native side can read or write past the managed storage. Each managed struct should occupy exactly as many bytes as its native counterpart.

These types are marked NativeCppClass with a sequential layout and no declared size. Their size therefore comes only from their fields. The neighbouring structs carry a single private long _storage, which gives 8 bytes, and the changed ones probably have the same body. FunctionId plainly does. The native objects are usually bigger, for example 152 bytes for mwArcCommand, 136 for mwThreadCommand and 128 for mwStockTransferCommand. Any local or field of these types is sized at 8 bytes while native code treats it as the full object. Constructors, copies and destructors then write into whatever lies next to it in memory.

I plan to put the native size directly into each StructLayout attribute: 152, 96, 32, 24, 128, 136 and 32 for the mw types, and 4 for FunctionId. The other option the code suggests is to pad each struct with extra fields until it reaches the right length. That obscures the intent and is easy to get wrong. A declared Size keeps the struct opaque while fixing its footprint. Size only enlarges a struct, though; it cannot shrink one below its fields. FunctionId needs 4 bytes but its long field already takes 8, so I have to remove the field and leave the struct empty with Size = 4. For the others the placeholder long fits inside the declared size and can stay.

The same mismatch exists in other namespaces, including cadcam, std and misc. Those types need the same treatment, and any placeholder that no longer corresponds to a native type needs a look. The values themselves should come from the native headers' sizeof, not from guesses. A test should check that Unsafe.SizeOf, or Marshal.SizeOf, for each of these structs equals the stated native size. It should include FunctionId at 4, which also confirms the field removal worked.